The Closed event on the session class is declared with hand-written add and remove accessors. Each accessor runs its own compare-and-swap loop over a separate private backing field that lives in another part of the class. That is a lot of code for a plain event, and it hides what the event means. I'd like Closed to read as an ordinary event, documented as firing once when the session closes, and to behave exactly as it does for subscribers now.

Right now Closed keeps its handlers in a private field, closedHandler, which is declared in another file of the partial class. The add accessor calls Delegate.Combine and the remove accessor calls Delegate.Remove. Both then call Interlocked.CompareExchange and loop until the swap succeeds. OnClosed copies closedHandler into a local, checks it for null and invokes it. The comment on the event only describes the lock-free loop. It says nothing about when the event fires or what the argument carries.

The C# compiler already generates a compare-and-swap loop like this for field-like events, so the hand-written accessors probably add nothing. I'll declare Closed as a field-like event and replace its comment with one that says it is raised once when the session closes, with the unexpected error or null as the argument. Inside the class, OnClosed can then read this.Closed straight into its local copy, and the null check and the copy-before-invoke pattern stay as they are. The closedHandler field in the other file has to go along with the accessors. I'll search the project for any other reference to closedHandler before deleting it.

A test should subscribe two handlers and remove one. When the session closes, the other should still be called with the error or with null. Closing with no subscribers should not throw. A concurrent subscribe and unsubscribe stress check would confirm that no handler is lost.